When two players stand on the railgun's line of fire, the beam doesn't reliably hurt the nearest one. Which player takes the damage depends on the arbitrary order of the raycast results rather than on distance. The beam's far endpoint is also wrong whenever the shooter isn't at the world origin. The nearest player in the beam's path should be the one hit, and the beam should extend forward from where it was fired.

Railgun_Bullet sets destination to transform.forward * 10000. That is a direction scaled up, not a point, so the far end lands somewhere relative to the world origin instead of ahead of the muzzle. Adding transform.position makes it a real point along the shot. The hit loop walks the result of Physics.RaycastAll, and the existing comment already admits that the result has no guaranteed order. Whichever player the loop reaches first takes the damage, which is not necessarily the closest one. I'll sort hits by distance ascending before the loop. That is cheaper and less invasive than switching to a single Raycast, and it keeps the loop's existing handling of non-player hits. The loop body probably still needs a look to confirm it stops after the first player it damages.

The test should put a second player, Carl, on the beam line nearer than Bob. After the 2 s fire rate runs out, it fires a charged shot and asserts that Carl's shield takes the doubled 30 damage.